Importing a long audio file onto an empty session fails when analysis is requested: the music analysis tries to load the whole clip, and files beyond the length ClipAudio accepts make the import throw. Long files should import normally, simply without the analysis report.

When the user imports a file with analyse set and the session has no tracks yet, the import runs MusicAnalysis.Analyze on ClipAudio.Load(clip) in a background task. That load pulls in the entire clip, and ClipAudio only allows this for clips up to ten minutes. So a longer first import probably fails at the load, and the whole add is lost over a report that is optional anyway; report is already allowed to be null in the other cases.

The simplest fix is to add clip.Duration <= 600 to the existing condition so long clips skip analysis and report stays null, which the rest of the import already handles. I prefer this over catching the exception, because gating on duration avoids loading a huge file only to throw it away. I'll add a comment noting the coupling to ClipAudio's limit, since the value is repeated here. I should confirm that Duration is in seconds and matches exactly what ClipAudio checks. A test should import a clip just over and just under the limit into an empty session: the longer one adds the track with no report, and the shorter one is still analysed.